Three faults in the DIY-to-SIP2 conversion. First, when the SIP2 vendor data cannot be built but no exception is raised, the user is told "Processing completed successfully", yet the dialog closes with Cancel. The user should get a real error that points to the error log. Second, pressing Run again while a conversion is still going starts a second run that shares the first run's state. That second press should do nothing. Third, a vendor file with an empty Parameter or ProcessParameter element hangs when it is read, or loses what follows. Empty elements should read as "" and reading should go on normally.

Today, when BuildSIP2Vendors returns true, the conversion logs completion, marks the update log done and sets conversionResult. When it returns false, nothing else happens. conversionResult stays false, so the dialog closes with Cancel. Success is judged only by errorMessage, though, and only the catch block sets that. So the user sees "Processing completed successfully" on a run that failed. I want an else branch that sets errorMessage to "The SIP2 Vendor Data could not be built, please refer to the error log for details". I am not throwing an exception here, because the vendor build or the instance factory has already logged the cause. The message only needs to reach the user, and conversionResult staying false still gives Cancel. I also need to reword the comment that says errorMessage is set only in the catch block.

buttonOk_Click checks only CheckRunSelections, so a second click during a conversion starts another worker on the same fields. The smallest guard is to do nothing unless workerThread is null or no longer alive. Disabling the button would also work, but then every path that ends a run would have to re-enable it. Checking the thread itself is simpler.

The Parameter and ProcessParameter ReadXml methods use ReadInnerXml only when the element is not empty, and ReadInnerXml is what moves the reader past the element. An empty element leaves the reader where it is, so the serializer probably never gets to the next sibling or to the end. I keep the IsEmptyElement guard so that param stays "" and bypasses the trimming setter as before. In the empty case I add a plain r.Read() to move past the element, and I update the doc comment to match.

The tests need to pin down each fault. In the existing conversion test, I click Run once more right after starting the conversion. The result must still be OK and the worker thread must end, which shows the extra click started nothing. For the failed build, I temporarily replace VendorsConversion.xml next to the application with a vendor whose field uses a table source the instance factory refuses, and restore the shipped file in a finally block. The second message box seen must contain the new error text and the result must be Cancel. The only completed UpdateLog row must be DIYParamsToSIP2-MasterMessages, which shows the vendor step was never marked complete.

For the reader, I write a temp file with an empty Parameter followed by B14, and an empty ProcessParameter followed by P2, then a second message numbered 30. Since the bug can hang, I read the file on a background thread and fail if the thread has not finished within 30 seconds. I assert the message numbers 12 and 30 and the parameter values "" followed by B14 and "" followed by P2. The temp file is deleted in a finally block.